UIGame4BuyJackpot has duplicated entry points that do the same thing. ResetView repeats Init, and SetSelectedTier only forwards to ApplySelection. Callers can't tell which one to use, and the copies can drift apart. The panel should offer one way to clear the tier highlight and one way to apply it, with existing behaviour unchanged.

Right now ResetView and Init are line-for-line identical. Both set the three buttons to mUnSelectedSprite, hide the three check images and reset the three texts to mUnChooseColor. Init's doc comment even says it is the same as ResetView. SetSelectedTier is just a one-line pass-through to ApplySelection. Keeping these duplicates means any later tweak to the unselected look, or to the selection logic, has to be made in two places. I'll keep Init and ApplySelection, since they carry the real bodies and documentation, and delete ResetView and SetSelectedTier.

Other code has to follow. UIGame4Root calls mGame4BuyJackpot.SetSelectedTier(buyJackpot), so that becomes a direct ApplySelection(buyJackpot) call. That requires ApplySelection to be reachable from UIGame4Root, which I still need to confirm. Any ResetView callers need a project-wide search and should switch to Init. Init's comment should drop its reference to ResetView. Behaviour shouldn't change, so a check only needs to confirm that the highlighted tier after UIGame4Root's refresh matches what it was before, and that Init still clears all three tiers.